Pulling a nested JSON object out of a parsed metadata dictionary is hand-written in several places. This file has its own private GetDict helper, and MetaDataCellMotion.Create spells out the TryGetValue-and-cast steps inline twice. The VCA parsing code has yet another copy in a Payload method. Each copy behaves the same, but the repetition makes the parsers harder to read and easy to drift apart. The wanted outcome is a single shared way to fetch a nested object or null, used by both the cell-motion and object parsers, with the same parsing results as today.

Right now this file fetches nested objects two ways, both doing the same thing. MetaDataCellMotion.Create does TryGetValue on "CellMotion" and "Layout" and casts the value with `as Dictionary<string, object>`. The object parser calls a private static GetDict(dict, key) for "Centroid", "Origin", "RuleAttributes", "Face" and "Rectangle". Elsewhere, VCAMetaData.Parse has its own Payload(dict, key). Every copy returns null when the key is missing or the value is not a dictionary, and the callers depend on that: Create returns null, layout falls back to a 160×160 Size, centroid and origin are left unset, and face only gets built when both Face and Rectangle are present.

The shared Utility helper class already holds GetString, GetInteger and GetField with a (key, dict) argument order. So I'm adding GetDictionary(key, dict) there with exactly the same TryGetValue-plus-`as` body. I'm putting it there rather than promoting GetDict or Payload, because call sites then read like the neighbouring Utility.GetInteger calls. The private GetDict goes away. The argument order flips compared with GetDict(dict, key), so I need to swap arguments at every call site rather than just rename. On the VCA side, Payload is dropped in favour of the same helper, and AddRecords moves onto the base class, taking _dateTime from the instance instead of as a parameter. I should probably check whether anything else still calls Payload or the old static AddRecords signature.

Edge cases stay as they are because the body is identical. A key whose value is a list or a scalar still yields null rather than throwing, and a Face without a Rectangle still leaves face unset. A test should pin this down. CellMotion missing should give a null result. CellMotion without Layout should give the 160×160 default. A Layout with Width and Height should give those values. Objects with Centroid, Origin, RuleAttributes and Face.Rectangle should populate the matching fields, and non-dictionary values under those keys should be ignored.